The main form's window procedure compares raw message numbers, 74 and 5, and the privacy and support links decide between the German and English pages by comparing the current language with the literal "Deutsch (intern)". Readers have to know the Win32 numbers by heart, and a literal language name can drift from the one the language layer really uses. The behaviour should stay exactly as it is, but expressed through named Windows constants and the language layer's own default-language name.

WndProc treats message 74 as a second instance asking to be brought forward and swallows it. It also catches message 5 with WParam 1 to handle minimize-to-tray. Only a German comment explains that message 5 with WParam 1 is WM_SIZE with SIZE_MINIMIZED, and the summary comment just says "Message 74". The same cleanup is happening elsewhere: the code that restores the window will use WinAPI.SW_RESTORE, and the icon code will use Notes offset constants. So I'll point these checks at WinAPI.WM_COPYDATA and WinAPI.WM_SIZE and reword the summary to name WM_COPYDATA. WinAPI.WM_COPYDATA must equal 74 and WM_SIZE must equal 5, and I still need to check that WinAPI defines them with those values. I'm keeping the WParam test against 1, since that is the SIZE_MINIMIZED value the comment describes. Introducing a constant for it would be a separate step.

The two link handlers compare Lng.CurrentLanguage with "Deutsch (intern)" and wrap the comparison in redundant parentheses. I'll compare against Lng.DefaultLanguageName instead. That only preserves behaviour if the property yields exactly that string, so I still need to look at Lng to confirm it does. Nothing else here should change. A check worth having: minimizing with the tray setting on or off behaves as before, launching a second instance still brings the first to the front, and the German UI still opens the /de/ pages.